The installment unit tests refer to billing and recurrence kinds by names the domain enums probably no longer define, such as RecurrentReading, InstallmentService, DirectBilling, MeasuredService, MonthlyEndDate, Quarterly, Semiannual and Anual. As a result, the test project likely fails to build, and the cases no longer describe what the rules actually mean.

The tests should use the current vocabulary of BillingTypeEnum and RecurrenceTypeEnum. Each case should still assert the same rule for its kind: which type is installment billing, which types bill by line value, and which recurrences are counted in months. This keeps the installment rules covered.

The Installment test class builds almost every fixture through ContractLineHelper.CriaParcela and passes a billing type and a recurrence. It passes BillingTypeEnum.RecurrentReading as the default billing type. Its parameterized cases list InstallmentService, DirectBilling and MeasuredService for billing, and MonthlyEndDate, Quarterly, Semiannual and Anual for recurrence. The sibling test files that move with this work are being switched to None, Installment, Recurrence, Measurement, Calculation and MeasuredInstallment for billing, and to None, NoRecurrence, Monthly, Bimonthly, Trimester, Semester and Yearly for recurrence. So the names in this file probably do not exist in the enums, and the file is out of step with the rest of the suite.

The substitution is not a blind rename. It has to keep each rule's meaning. The summary for BillingInstallment says only installment billing counts, so the true case goes to BillingTypeEnum.Installment. Recurrence and Measurement become the false cases. For IsBillingByLineValue, the documented rule is that line-value billing groups the recurrent type and the measured-installment type. Recurrence therefore gets true, true, false and MeasuredInstallment gets true, false, true. Installment and Measurement are both false on all three flags. I still need to confirm in the domain code that IsBillingByLineValue and its companion predicates check exactly those members, because the expectations depend on it.

For recurrence, IsInstallmentsPerMonth should be true for Monthly, Bimonthly, Trimester and Semester. It should be false for Yearly, NoRecurrence and None. Monthly, NoRecurrence and None already exist and keep their cases. I update the summary comments too, so the prose names the same members the attributes use. Otherwise a reader would be told about types that no longer exist.

The fixtures that don't care about billing kind, such as Validate, AssertmDiscPercent, AssertInstallmentDateIsValid, IsStatus, SetOpen, SetClose and the reflection-based SetCanceled test, only need a valid billing type. Installment is the natural choice because this is an installment entity and it is the type that satisfies BillingInstallment. I considered putting the default in the helper, but the call sites pass the type explicitly today. Changing CriaParcela's signature would ripple into the other test files that also use ContractLineHelper. So I keep the arguments explicit and just swap the member. The same approach applies in the contract-line tests, where ByContract becomes Installment in CriaLinha calls. The BillingLineTests and InstallmentProvisionQueryServiceTests files get remapped cases as well. In BillingLineTests I also drop the pointless discard on Assert.That.

For edge cases, the DueDate test still forces DateTime.MinValue and expects Validate to throw. The negative-discount test still passes -1m and expects an exception, and the zero-discount test passes 0m and expects no throw. The SetCanceled test still resolves the method by name through non-public instance binding flags. None of these depend on the enum rename, so their expectations stay put. The one risk is picking a billing type whose own validation rules differ, for example if Validate branches on billing type. I'll check that Installment doesn't add requirements the helper's defaults fail.

What the tests must pin down afterwards is the mapping itself. There must be exactly one installment-billing type. Line-value billing must be split into recurrent and measured-installment, with the two flags mutually exclusive. The month-counted recurrences must be exactly the four listed, with Yearly excluded. If the enums later gain members, these cases won't cover them, so anyone adding a member should extend the TestCase lists.